In the LorbeLia tests, modal windows that the shared modal helper does not recognise are answered by a second timer in the test's own run wrapper. That timer runs alongside the helper's, scans every open modal form and answers each one once. The wanted outcome is a single place that answers every modal window, so the two mechanisms no longer overlap or race.

Right now `Run` wraps the action in `_modals.Run` and also starts its own 100 ms timer. Each tick that timer goes through `Application.OpenForms`, picks the modal forms it has not yet answered, and posts `Answer(form)` to them with `BeginInvoke`. The helper's own timer answers message boxes, password dialogs, file dialogs and XL7000/MLi dialogs. So a form the helper already handles can also be marked answered here, and both timers can act on it. The `HashSet` only stops this timer from answering the same form twice. It does nothing about the other timer.

The cleaner fix is to let `Modals` hand off the windows it does not take. It gets an `Other` callback that is called in its final else branch, and the constructor sets `_modals.Other = Answer`. After that, `Run` only forwards to `_modals.Run`. Because `Other` is only reached in that final else branch, `Answer` no longer sees message boxes or file dialogs. A test should confirm that the LorbeLia service dialogs are still recorded by title, and that the RS InputBox still receives its next input.